In the loan popup, choosing the new-person entry and saving a new name sometimes leaves the "loaned by" selection empty. The newly created person should reliably end up selected once the person list reloads. Without that, the user has to pick the person again by hand.

Today the setter for the loaned-by person calls CheckForNew with the repository, the value and Persons. Its reload callback sets Persons to null and then to the fresh items. The returned task then gets a plain ContinueWith that calls SetValue(item.Result). That continuation runs on the default scheduler, probably a thread-pool thread, so the order against the UI-side reload is not fixed. The selected value can be written before the null assignment to Persons, and the selection binding probably clears it when the list briefly goes away.

I keep the existing reload and ContinueWith structure. I pass TaskScheduler.FromCurrentSynchronizationContext() so SetValue runs on the UI thread after the null and the items assignment. This assumes the setter is entered on the UI thread, which a bound property setter probably is. I also widen the comment to state this ordering. A test should choose the new-person entry, enter a name, and check that the popup then shows that person selected.